The shortcut settings controller (history, plugins, redirects, SEO info, root and 404 pages, on-demand) no longer builds against the current model library. Several enum members it compares against have been renamed there: shortcut states, the labelled-element plugin location and the plain redirect type. A few static model calls also no longer resolve to the model types from inside a controller. The controller should build again and behave exactly as before: the same requests succeed, fail or return the same messages. Until then this area of the product cannot ship.

Right now the controller guards almost every action with a state check. A null or nonexistent shortcut key returns `ResponseObject.Fail`. `GetRedirects`, `GetSeoInfo` and the second action near the top also insist that the shortcut is a published native shortcut before going on. The plugin actions treat one location specially: they require an element label for it, keep the label trimmed, and clear the label for any other location. Redirect path checking in `CheckPaths` relaxes several rules only for the plain redirect type, such as allowing a bare absolute domain and stripping a query or fragment. All of these comparisons name enum members that the model library now calls something else, so the file stops compiling.

The fix for those is a rename at each use site. `ShortcutState.NonExistent` becomes `NotFound`, `NativeShortcut` becomes `Ready`, `PluginLocation.HeaderLabeledElement` becomes `Element`, and `RedirectType.Redirect` becomes `HttpRedirect`. I keep every comparison operator and branch as it is. In particular, the "not found" checks stay equality tests and the "must be native" checks stay inequality tests. The error messages stay word for word, so clients see the same behaviour. `Enum.Parse` of `pluginLocation` is case-insensitive. The name a client sends for the labelled-element location now has to match the new member name. I need to confirm what the front end posts and whether it has to change alongside this.

The static calls are a separate problem. Inside a controller, a bare `User` binds to the controller's own principal property and a bare `Redirect` binds to the controller's redirect method. So `User.GetUsersByGuid` and `Redirect.GetRedirectsForShortcut`, `GetReadOnlyRedirectForPath` and `GetRedirectByGuid` probably no longer reach the model types. I qualify them as `ValdeRo.Model.NH.User` and `ValdeRo.Model.NH.Redirect` rather than adding a using alias. That matches how the neighbouring issue controller is to spell `GetUserByGuid`. Parameters typed `User currentUser` are in a type context and still resolve, so I leave them alone.

The history changeset parsing needs care. Today `revision.Changeset?.TryParse(out changeset)` skips the call entirely when the changeset is null, leaving `changeset` null, which is what the comment promises. I switch to calling `ChangesetExtensions.TryParse(revision.Changeset, out changeset)` directly. That means a null input now reaches the method. It still needs a look that it tolerates null, returning false and leaving the out value null, rather than throwing. Otherwise revisions without a changeset would break the whole history page.

Elsewhere, the other controllers move to the renamed file types and mention types. `GetSubInstanceByGuid` and `GetUsersByGuid` have lost their extra parameters, and this file's calls already pass only ids and session. I should also grep for any remaining uses of the old enum names in views or scripts that serialize them, since the string form of these enums changes.

Tests should pin these points down:
- A null key and a not-found key both yield the plain fail response.
- A non-ready shortcut gets "Shortcut is not valid." from redirects and SEO info.
- Adding a plugin at the element location without a label is refused, and switching an existing plugin away from it clears the label.
- A plain redirect accepts a target with a query or fragment, while content mapping still rejects it.
- A duplicate incoming path is refused on add and on a changed edit.
- History renders for a revision whose changeset is missing.